The native TCP socket class cannot yet be used like the other sockets. It does not say whether it is ready to write, has no receive into a caller's buffer, cannot send queued segments, and has no async close. Game servers that run on it cannot poll, read, write or shut down the connection through the shared socket interface. It needs these operations, each backed by the native calls.

The class wraps a native handle, `self`, and `ConstructNative(int socket)` is an empty virtual hook. The overrides the base class declares for polling, receiving, sending and closing are not filled in here, so anything driving this socket through the common abstraction gets nothing useful back. I am implementing each one as a thin forwarder to the native entry points. `PollWrite` passes the microseconds straight to `TcpNativeSocket_GetPollWrite`. `Receive` has the native side fill a stack `ReceiveDataInfo` with at most `size` bytes. It copies into the caller's buffer at `offset` with `Marshal.Copy` only when `info.Size` is positive, and returns that size, so zero or a negative result passes through without a copy. `_Send` returns 0 for a null list. Otherwise it pins each segment's array, hands the pointer, offset and count to `TcpNativeSocket_SendData`, adds up the reported sizes and clears the list.

I keep close synchronous. `CloseAsync` calls `Close()` and returns a completed task, because there is no native async close to wrap and the token has nothing to cancel. A partial send is still a gap: the list is cleared even when the native side sent fewer bytes than the segment held. This needs a look. Tests should check that a zero receive leaves the buffer untouched, that data lands at `offset`, that the send count is summed and the list emptied, and that null input returns 0.